The view model that keeps the recently used packs list uses throwaway names like `temp`, `tempIndex` and `tempKey` for the pack it finds, that pack's position, and the loaded recently-used data. Anyone reading the code that moves a pack to the front, removes a pack, or rebuilds the list from saved order has to work out what each "temp" holds. I want these locals renamed to say what they are, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this view model, `RecentlyUsedPacks` is maintained in three places. When a pack is used, the code looks it up by `Guid` against `packGuid.ToLower()` or by `AppShortName`, takes its index, and moves it to position 0. When a pack is removed, the match is on `Guid` or `Name`, and the code removes that entry. When the list is loaded, the code reads the `RecentlyUsedApps` dictionary from `_recentlyUsedAppsOrderProvider.Load()`. It loops `i` from 0 up to, but not including, the count, picks the key whose value equals `i`, fetches the product through `_allAppsViewModel.GetProductByName`, and adds it if it is not null. All three places use `temp`-style names, and those names hide whether a value is a model, an index, or a whole dictionary.

I'm doing a rename only. The found `ProductModel` becomes `recentPack` and its index becomes `recentPackIndex`. The loaded dictionary becomes `recentlyUsedApps` and the extracted key becomes `appNameAndGuid`, which matches its `AppNameAndGuid` type. I'm keeping the `Where(...).FirstOrDefault()` chains, the `Any` pre-checks and the loop bounds as they are. Simplifying them is tempting, but it would change code paths in what should be a no-risk cleanup. I'm also leaving the existing null handling alone: if no key has a given value, `FirstOrDefault().Key` behaves exactly as it did before the rename.

These are method locals, so nothing outside this file refers to them and no other file needs to change. There is no new behaviour for a test to pin down. Any existing tests for move-to-front, removal and load ordering should still pass unchanged, and a build is enough to catch a missed rename.